Some player settings are lost between sessions. A newly created player profile does not survive a restart, and neither does the fullscreen choice. Opening Settings and declining on a muted music or sound channel also unmutes it, so the mute is quietly lost. These choices should persist and survive Ok and Decline.

Right now creating a player adds the profile and calls SelectPlayer, but nothing writes the data out, so a restart forgets the new player. The Fullscreen setter only assigns data.Fullscreen and does not save, unlike the other settings that persist. I'll call Save() at the end of player creation and inside the Fullscreen setter. That fixes it at the source, so I don't have to rely on every UI caller remembering to save. The new-player test should restart right after creation and check that the profile is still there.

The mute problem comes from the SoundVolume and MusicVolume setters. They always write the value, clear the mute flag and raise the change event. When the settings panel declines, it probably writes back the volume it read, and that reads as 0 while muted. Writing it back unmutes the channel. An early return when the new value equals the current getter value keeps the mute flag and skips a redundant event. One edge case remains: explicitly setting 0 while muted stays muted, which is fine. A test should toggle fullscreen off, mute music, press Ok, restart, assert that Fullscreen is false, decline Settings, and then assert that IsMuteMusic is true and unmuting gives back 100.